When the app runs under Mono, sending text and an amount to the customer display on a serial port fails if the port is a pseudo-terminal. Opening the port throws an IOException and nothing is shown. The display should get the same output as on a real serial port, which also lets tests run against a pseudo-terminal.

Right now the method creates a SerialPort for the given port and baud rate and calls Open. If text is non-empty it writes the text followed by CRLF, then writes ESC "QA", the amount and CR. Under Mono, Open on a pseudo-terminal throws an IOException, because Mono cannot set the modem lines on such a device. The outer catch then handles it, and the display never receives anything.

I plan to write through a Stream instead. If Open succeeds I use serial.BaseStream. If Open throws IOException, I open the device path as a write-only FileStream. I build the whole payload once with serial.Encoding, write it, and flush. That keeps the bytes the same whichever stream is used, and the order stays text plus CRLF first, then the amount command. Only IOException goes to the fallback, so any other failure still reaches the existing catch. The stream gets its own using block so the file handle is closed.

A test should point the port at a pty, read back what arrives, and check that the bytes match exactly, both with and without text.